The notes container and the workbook/drawing APIs are reached under a mix of names. The same operation is called differently across files: a cell-note lookup appears as GetCellNote, FindNote and m_aa, and viewport updates as SetViewport and m_cm. That makes the note and drawing code hard to read and easy to misuse. Call sites should use one consistent, descriptive set of names, with no behavior change.

In this file the note-setting path does the following:
- It fetches the existing note with NotesContainer.GetCellNote(modelRow, modelCol).
- It adds new sticky notes with NotesContainer.Add.
- It clears a note on empty text with RemoveCellNoteFromModel.
- The child-sheet path calls WorkbookImpl.m_b(null, view), which tells the reader nothing.

Other files reach the same lookup as FindNote or m_aa, read p_f for the legacy-behavior flags, and call m_cm or SetViewport on the drawing container. I am settling on one vocabulary:
- FindNoteAt, AddNote and RemoveNoteAt for notes.
- AttachSpread for the m_b call.
- LegacyBehaviors for the flags.
- UpdateViewport for the pane-based call.
- SetViewport for the explicit-range call.

I rename at the call sites rather than adding aliases beside the old names. Aliases would keep the inconsistency that causes the confusion.

The semantics must not move. The lookup still returns null when there is no note, so the create-if-missing branch runs as before. Removal still happens only when source is null or empty, followed by Invalidate when a control exists. The isMovingRange save and restore around AddNote stays intact.

One name needs care. SetViewport now refers to the range overload, which used to be SetViewportRange. Every caller of the old pane-based SetViewport must move to UpdateViewport, or it will bind wrongly or fail to compile. The declarations in the container classes, and any remaining callers in files I have not touched, still need a look.

Tests should confirm the following:
- Setting a sticky note creates exactly one note.
- Setting it again reuses that note.
- Setting empty text removes it.
- Child-sheet binding still attaches the view.